The test harness's message handler carries a special case: any RUNNING message whose ID is "closed" skips the wait on the hold signal. The only reason for it is the closed-window test, which fires a RUNNING message with that ID. This couples the shared handler to one test's magic string. The handler should treat every RUNNING message the same, and the closed-window test should still check that a late message no longer reaches the closed window, without stalling.

Right now the recording handler adds each incoming message to m_Messages under a lock. For every RUNNING message except one whose ID is "closed", it then blocks on m_Hold.WaitOne(). The exception exists because the closed-window test calls Notificator.FireMsgEvent with a RUNNING message named "closed". Nothing releases the hold at that point, so without the exemption the test would block. Each time that test runs, the handler sees "closed" and has to let it through.

I want the shared handler to have no test-specific IDs. The closed-window test only needs to prove that a message fired after the form closes does not reach it. The message type does not matter for that, so I'll send it as SUCCESS instead of RUNNING. A non-RUNNING message never waits, so the "closed" exemption can go. The cancel flag is also only set for RUNNING messages, and this message type no longer affects it in a way that changes the test.

One risk needs a check: any handler that is still subscribed and gets a RUNNING message will block until m_Hold is set. I should confirm that nothing else fires an unmatched RUNNING message while the hold is closed.

While I'm in the file, the loop that writes the .vmr files builds the same Path.Combine twice. I'll compute it once into a local variable.